The loop that copies mission checkpoints onto the model mission uses cryptic one- and two-letter locals, sc for the source checkpoint and c for the new model checkpoint. They make the copy hard to follow and easy to get backwards. Readers should be able to tell at a glance which object is being read and which is being filled in. Behaviour must not change.

Right now the controller method clears mission.Checkpoints. It then walks this.Checkpoints, builds a ModelMissionCheckpoint from each one's Name, copies ProjectedAttempts, ProjectedAttemptsMin and ProjectedAttemptsMax, sets InBugstar to true, takes Index from Ordering, and adds the result to the mission. Most lines read from sc and write to c. With names that short, it is easy to misread which side is the source, and a swapped assignment would not stand out. I'll rename the loop variable to checkpoint and the new object to modelCheckpoint, matching the ModelMissionCheckpoint type it holds. A separate extraction or mapping helper is not worth it for one short loop. Other deserialisation code nearby is getting the same treatment (b becomes bug, misnamed XmlDocument locals get names that fit), so this keeps the style consistent.

This is a pure rename. The clear-then-replace semantics, the property copies and the Ordering-to-Index mapping stay as they are, and the comments still apply. No new behaviour needs a test. Any existing test that checks the copied checkpoints should pass unchanged. The main thing to check is that every use of sc and c is renamed together, so nothing is left half-converted.